When a device operation in AsyncGuidResolver fails partway through, the lock taken with config.SetLockAsync stays set, so the device remains locked until something else clears it. Separately, the scene-recall command waits for the device's reply but never checks it, so a rejected command reports nothing. Failures should always release the lock, and a non-success reply should be reported as an error.

In the first method, I take the lock with SetLockAsync(item, true, false), open a Direct session, build a MessageHeader and send commands. A non-success clearResponse status throws DeviceOperationException. The unlock call SetLockAsync(item, false, false) only runs on the normal path, so that exception, or any failure in OpenSession or the sends, skips it and leaves the device locked. I'll wrap everything after the lock acquisition in try/finally and move the unlock into the finally. The acquisition itself stays outside the try: if it throws, there is nothing to release. A catch-and-rethrow would also work, but finally is simpler and covers every exit path.

In the scene method, session.SendCommand(header, 0x27, ...) is awaited via pendingCall.WaitAsync() and the result is then ignored. I'll compare pendingCall.Status.oblaniaStatus with KS_SUCCESS and throw DeviceOperationException carrying the status text. The existing catch (Exception ex) around that code probably handles it, and what that handler does still needs a look. Tests should check that the lock is released when a clear response fails, and that a non-success scene reply raises DeviceOperationException.